The purge step of the "create backup plan" wizard builds its summary by pasting the same indentation constant into every summary line, and its designer code wires the purge-options control through a plain add-method call rather than an ordinary event subscription. This makes the page awkward to keep in line with the other wizard pages that are being tidied up, and the wiring is hard for the forms designer and readers to follow. The wanted outcome is a page whose summary indentation is defined in one place. Its version-change notification should be hooked up as a normal .NET event. The summary text and behaviour must not change.

Today the purge step's summary property adds `Constants.SummaryPadding` to the front of every line it produces. Those lines cover the default purge options, "never purge", "purge versions older than", "keep all versions", "keep only N versions", the simple-mode "not allowed" text and the delete-locally-deleted-files line. Each branch repeats the constant by hand. In `InitializeComponent` the purge-options control is connected with `this.purgeOptions.AddPurgeOptionsChanged(this.PurgeOptions_VersionChanged)`. That is a method call hidden in designer code, not an event the designer understands.

I want the indent choice to live in one spot on this page, so each summary line asks for "the indent" instead of naming the padding constant directly. A private static `Tab()` that returns `Constants.SummaryPadding` does this. I could use a static readonly field, which is what the plan-name page does with `summaryText_Bullet`. A tiny expression-bodied method works just as well and reads naturally in the concatenations. Either way the returned string is the same constant, so the generated summary stays character-for-character identical. I am keeping every branch condition exactly as it is. That includes the `TimeSpan.Zero`/`TimeSpan.MaxValue` check and the `Int32.MaxValue` check on `NumberOfVersions`. It also includes the fact that the delete-files line has no trailing `Environment.NewLine`.

For the wiring, the purge-options control gains a `VersionChanged` event. Its add and remove accessors forward to the existing `AddPurgeOptionsChanged` and `RemovePurgeOptionsChanged`, so the underlying mechanism does not change. The designer line then becomes `VersionChanged += PurgeOptions_VersionChanged`. That is the idiomatic form and probably what the forms designer expects to serialize. Because the accessors only forward, the handler should fire in the same situations as before. Unsubscribing through `-=` should map to the existing remove method, so nothing needs special handling there.

This page is part of a wider cleanup of the wizard. The plan-name page moves its note controls to `TorbeRo.Shared.Controls` and switches from `OnShow` to `OnEnter`. Other callers of `AddPurgeOptionsChanged` elsewhere in the project still need a look. They keep working because the method remains, but they could move to the event for consistency. I am leaving `Constants.SummaryPadding` itself alone. Other pages still refer to it, and changing its value would shift every summary.

A test should pin down the summary output for each branch. It should cover defaults selected, zero or max retention, a finite retention with age number and unit, max versus limited number of versions, simple mode, and the delete-files option on and off. Each case should assert the text equals what the current code produces, indentation included. A second check should confirm that changing versions on the purge-options control still invokes `PurgeOptions_VersionChanged`, and that removing the handler stops it.